Keyboard and gamepad players get stuck in two menus. On the level end screen, a pad can land on the next-level button but cannot move left to reset or right to the wiki. On the game-mode chooser, the arrow keys move between story and challenge only, so the iron mode button is unreachable even after challenge mode is finished and iron mode is unlocked. Every button in these menus should be reachable and usable without a mouse. Tests should cover both menus so the gap does not come back.

The navigation setup wires each menu explicitly. The game-mode panel is started at StoryMode and chained only to ChallengeMode, so ironModeButton has no neighbours. The level end screen has no chain at all, so a pad that selects nextLevelButton has nowhere to go. The fix belongs in that setup. I add ironModeButton as the third entry of the existing vertical chain. I also chain the end screen horizontally as reset, next, wiki, using the same Chain(true, …) call the level scroll row already uses. I extend the comment above the scroll wiring to describe the new row.

On the test side, I want to reuse the end-screen preamble. Two tests already repeat it: start challenge mode, play from the menu, shoot with the mouse, run briefly, stop the ball, wait for IsEndScreenVisible. The copies differ slightly, one waiting 0.3s and 20s, the other 0.5s and 10s. I pull this into one shared helper, HoleOutInChallengeMode, using 0.5s and 20s, the more generous values. Both existing tests and the new one call it. The copy that waited 10s now waits up to 20s, which only loosens it.

The pad test plugs in a gamepad and waits until nextLevelButton is selected. Left must give resetLevelButton, and right twice must give wikiButton. That pins the order and shows the ends connect through next. Pressing south on the wiki should open the wikiPanel, and east should close it. That checks the wiki is usable from a pad, not just reachable. I also assert that no exceptions were thrown.

The keyboard test marks challenge mode as finished so iron mode is unlocked. I press enter until StoryMode is selected, then down twice, which should land on ironModeButton. Enter must set IsIronModeSelected. I then wait for the splash and press enter again until a level starts, checking the iron flag is still set. This catches the case where starting from the splash quietly resets the mode. One thing still needs a look: whether ironModeButton is hidden while locked, since a hidden button in the chain could trap the keyboard selection.